The connection indicator sits in the serial terminal's toolbar as a bare 16×16 colour square, away from the Connect button. It should sit beside Connect, show the datalogger's peer and serial number, and connect when clicked. Loading a header file should report any error without crashing.

Today connectToolStripLabel is created and added to toolStripSerialTerm in the terminal designer code. There it has AutoSize off, a fixed 16×16 size, no click handler and only a tooltip, so it is just a colour light. I am moving it next to connectToolStripButton: I take it out of the terminal toolstrip's creation and AddRange, and configure it here with its name, its tooltip and connect_Click as its handler. When the label has no text yet, AutoSize would shrink it to nothing and the colour light would vanish. I use horizontal padding of 8 on each side instead of a fixed size, so the label stays visible when empty and still grows when the peer and serial number fill it in. I still need to check that it is created and added to this toolstrip's items, and that the code which writes its text and colour still points at the same field.

In the header compile path, only NTException is caught. File.ReadAllText can throw IO or access errors that escape this handler and would probably bring down the UI. I am widening the catch to Exception so that headerUploadBuffer is reset to null and the message lands in statusMessage. A test should load a missing or unreadable header file and check both results. It should also check that the empty label has non-zero width and that clicking it triggers a connect.